Saving a process with a data source and criteria produces XML that its own LoadProperties cannot read back. The process name, page range and source settings are lost, or the load fails. Saved processes should reload exactly as they were written, with the base properties, the source (secrets still in their stored encrypted form) and the criteria all in the shape the loader expects.

At present the save method opens a sequence of elements with WriteStartElement, each carrying a value: ConnectionString (the manual connection string cipher), an element oddly named "AdapaterType", HostName, Password (cipher) and User. None of these is closed. It then writes a Criteria element with one Criterion child per criterion, carrying ColumnName and Value attributes, and closes each Criterion and then the Criteria element. The comment says the order must match what SourceInformation and Criteria read in LoadProperties, but the loader probably also expects the base properties that ReadBaseProperties reads. Those are never written, and the unclosed elements nest everything wrongly.

I plan to write a Process element with a Name attribute. Inside it goes a closed PageRange element that holds the range as an attribute. After that I embed source.SaveXml() and criteria.SaveXml() through WriteNode and close Process. This lets the source and criteria own their formats, so the hand-rolled copy can no longer drift from what they read. The sibling process class has the same bug and needs the same fix; it needs the Obnevio.Serialization import there. I still need to confirm that the source's SaveXml keeps the password and connection string encrypted. A round-trip test should save and reload a process and check the name, page range, source fields and criteria, including an empty criteria list.